When a new .json notice lands in the watched folder, the tray app shows no balloon under Mono. The file-created handler runs on a thread-pool thread, and Mono only displays a balloon from the UI thread. Users need the balloon prompting them to open Stock-In.

The FileSystemWatcher is set up with the watch path and a "*.json" filter, and OnFileCreated is attached to Created. The handler's own comment says it runs on a watcher thread-pool thread. Whatever it does to raise the balloon therefore happens off the UI thread. Mono silently shows nothing in that case, so the notice is lost. I could marshal inside the handler with Invoke, but setting the watcher's SynchronizingObject to the form (this) makes every watcher event arrive on the UI thread in one place. It also keeps the handler body unchanged. I'll update the handler's comment to say it now runs on the UI thread.

One thing to check: the form's handle must exist before events are raised. The handler probably still needs a look for any leftover manual cross-thread calls. A test should run Main on a temp watch folder, drop a notice.json once the form appears, and assert that a balloon window shows with the expected "Open 'Stock-In Ford Shipment'…" text.